The sim view's chart type enumeration has no entry for time-domain reflectometry (TDR) charts, so such charts cannot be identified or included when code walks the chart-type range. TDR should be a recognised chart type, and the sim data panel should give it no waveform measurements.

Today TSimViewChartType ends at eSimViewChartType_Smoke = 7. TSimViewChartTypeConsts.Last points at Smoke, so any loop or range check from First to Last stops there, and a TDR chart has no value of its own. I want to add a TDR member and move Last to it, so range-based code picks it up without separate edits.

I am giving it the value 8, the next number after Smoke, because the host's own number for it is not in the tree. If these values cross the client-server boundary, I still need to check whether the host uses a different number for TDR. I will note that in a comment, along with the fact that the panel shows no waveform measurements for this chart. Switch statements and lookups keyed on chart type probably need a TDR case, or at least a deliberate default, so I still need to check them. A test should pin down that Last equals the TDR member, that TDR is 8 and differs from every other member, and that iterating from First to Last includes it.